Calling LockDocument and UnlockDocument, whether through the LRC interface or the exploded-solids brep, currently only bumps an internal counter and never actually locks the active AutoCAD document. Operations that run in between, such as inserting a fitting, are therefore not protected by a real lock. Each lock call should take a genuine document lock, and each unlock should release the matching one, with nesting respected.

Right now the static int documentLocks is incremented in LRCInterface_LockDocument and ExplodedSolidsBrep_LockDocument. The two unlock functions decrement it only while it is above zero. Nothing else happens, so the document's own lock count never changes and callers believe they hold a lock they don't. I'll replace the counter with a Stack of Autodesk.AutoCAD.ApplicationServices.DocumentLock. Each lock call pushes CurrentDocument().LockDocument(), and each unlock pops the top lock and disposes it. A stack fits nesting because locks are released last first, and it keeps the DocumentLock objects alive until they are disposed. A plain count would have nothing to dispose.

I'll keep the existing guard, so an unlock with nothing held stays a no-op rather than throwing. Both entry points share one stack, which means a lock taken through the brep can be released through the interface. That matches how the shared counter behaved. One thing to keep in mind is that a lock is tied to the document that was current when it was taken, and disposing it later releases that document, which may no longer be the current one. A test should lock through the wrapper, check that the document's LockCount is 1, run InsertFitting, then unlock and check that LockCount is back to 0.